Today a player's skill can be cast again and again. Casting costs no energy, and a skill still cooling down is not blocked. The only effect of the cooldown is the cold overlay on the skill button. Skills should spend their energy cost, be refused while cooling or when energy is short, and tell the player "能量不足" when energy is lacking, so that energy and cooldown actually limit combat.

Right now PlaySkillDelegate only forwards a local player's skill cooldown to localPlayAttackDelegate. It deducts no energy and records no cast time, so nothing in the engine knows a skill is cooling. DoAttack accepts any attack while the unit is alive and has an Action. The skill button's onClick resets the player's action and sends the input without checking anything. I'll make PlaySkillDelegate the single place where a cast is committed. It spends iCostEnergy through ChangeAttribute and stamps lastColdTime and fCurrColdTime on the SkillData. The delegate call becomes conditional so the bookkeeping still happens with no UI attached. DoAttack then refuses a skill the unit owns when iCurrEnergy is below iCostEnergy or when Time.time minus lastColdTime is under fCurrColdTime. The check sits in DoAttack rather than only in the button because AI-chosen skills go through the same path. The button still needs its own energy check, because that is where the "能量不足" prompt belongs, and it should return before resetting the player's state.

The test should use 旋风斩, which costs 30 and cools for 3 s. It should see energy settle at 70, press again about 1.4 s later, and confirm energy stays at 70 or above. Then, after the cold overlay clears, it should set energy to 20, press once more, and assert energy stays 20 and the prompt appears. The monster's HP is raised so the fight outlasts the test.